When a task's resource becomes compatible again, the task detail screen should clear the resource-compatibility alert. It does not, so stale compatibility alerts stay on tasks. The alert it clears should be the same one the resource screen raises, stored under number 180.

Today, when Est_Tache_Compatible succeeds, the task detail code calls Supprimer_Alerte with Planification, Tache and RESSOURCE_COMPATIBILITE_TACHE. In the current eNumero_Alerte that member is 33, but the compatibility alert the resource screen raises is E180_CompatibiliteImpossible, which is 180. The removal therefore targets a number that is probably never stored in ALERTE.NUM_ALERTE, and the real alert survives. I am cleaning up the enum so its values match what the alert-list filters compare: 179 and 180 for the cycle milestones, 200 to 202 for engagement, and Invalide as 0 for "priority not computed". As part of that, RESSOURCE_COMPATIBILITE_TACHE goes away, so this call has to name E180_CompatibiliteImpossible. A numeric literal would hide the intent.

The operation-compatibility branch keeps RESSOURCE_COMPATIBILITE_OPERATION, which should end up as 179. Other callers of retired members, such as Commentaire, NONE and VISU_ALERTE, need repointing too. A test should pin Planification as 2, Tache as 1, E180 as 180 and the operation alert as 179.